On Mono, the spectrum marker grid misbehaves. When a row is added, some rows never get a marker on the plot. When editing is turned off, the blank new-row line stays behind as an ordinary row. Every real row should get its marker, and no stray empty row should remain.

Today dgv_RowsAdded walks from e.RowIndex for e.RowCount rows, stopping at dgv.RowCount. It creates a UCSpectrumMarker for each row whose Tag is still null. On Mono, when AllowUserToAddRows is off, the event reports the wrong first index, so the loop covers the wrong rows and real rows are left without a marker. I can't trust the event arguments. Instead I'll scan every row and rely on the existing Tag null check, which already skips rows that have a marker. The grid is small, so a full pass costs little.

The second problem shows up when the edit toggle turns adding off. Mono keeps the new-row line as a plain row. In the edit handler, after UpdateCount, I'll walk the rows from the end, so indexes stay valid while I remove. I'll drop any row with no Tag or with no value in the colType cell. Because UpdateCount already ran, the count may be stale after removals; that needs a look. A test should toggle edit off and check that no empty row is left and that every row has a marker.